The Wi-Fi certificate upload page no longer matches the shared vocabulary the rest of the app now uses. Tool families, message options, communication modes, platform types, the tool message call and the alert call have all moved on, and this view model still refers to the old ones. It also describes certificate traffic with firmware-flashing identifiers. The page needs to build against the current shared types and keep uploading certificates correctly to Revolution, QX and Accessory tools. Without this, the certificate utility is broken, or it tells the tool it is receiving something it is not.

Today this view model checks `ToolFamily.Rts`, `Qx` and `Scan`. Other view models already use `ToolFamily.Revolution`, `QX`, `Accessory` and `ClutchTool`, and `CommunicationMode.BLE` in place of `Bluetooth`. The firmware page has also moved to `ToolMessageOption.CanDoRetry`, and the shared helper defaults to `CanLogPacket | CanDoRetry`. So the old names in this file are out of step with the current enums. The mapping is one to one. Rts becomes Revolution, and Qx becomes QX. Scan becomes Accessory, because Scan is grouped with Qx in every switch and upload callback, and Accessory plays that role elsewhere. Every branch keeps its existing values: Revolution returns 0, 2, 4 and 6, and QX/Accessory return the combined start page and then offsets of 17208 plus 320, 640 and 960. The Revolution-only extra certificate types stay tied to that family.

The calls to `SetToolMessage` use `throwException:` and `timeoutMs:`. The shared helper calls it positionally: parser, page, a bool, an interval, a retry count and the options. I will name the bool `isSetPack` and the timeout `timeOutMs`. Every call here writes a page to the tool, so `isSetPack: true` fits. The timeouts of 3000, 2000 and 1000 and the retry count of 3 stay as they are. The old option pair `RetryReceive | ThrowException` becomes `CanDoRetry | ForceRetry`. The comment after the first send says a failed exchange may throw rather than return null, so I will reword it to refer to `ForceRetry`. I still need to confirm that `ForceRetry` really keeps that behaviour in the communication layer, because the null checks and the caller's exception handling both rely on it.

Some of this is not a pure rename. The Revolution callback passes `MessageId.EraseFlashMemory` and `MessageId.FirmwareUploadComplete` to `RtsFirmwareUpdate`. The QX loader uses `QxLoadFileType.Flashing`, and the final validation sends `CommandType.Flashing`. Those are flashing identifiers used for a certificate. I will switch to `MessageId.CertificateAction` and `MessageId.CertificateLoad`, `QxLoadFileType.QxWifiCertificate`, and `SpecificCommand.WifiCertificateUpdate`. The firmware and helper code already build QX commands from `SpecificCommand`, so the command byte should come from there too. I could keep the flashing ids and only rename the enum types, but then the tool would be told a firmware flash is in progress. I would rather fix that now.

The success path checks `PlatformType.Desktop` before its 500 ms pause. That becomes `PlatformType.Windows`. `DisplayAlert` is called with `waitForDismiss: true`, and the current alert service probably no longer takes that argument. I will drop it and reword the comment to say the alert is awaited before `GoBackAsync`. I should still check that the awaited `DisplayAlert` returns only after the user dismisses it. Otherwise navigation would race the alert.

For QX over any transport other than `CommunicationMode.BLE`, the third argument to `UploadQxCertificate` stays true. Over BLE, and always for Accessory, it is false. A family missing from the callback table still falls through to the existing failure path, and the page switches still throw `NotImplementedException` for unknown families. Some comments still say "Rts tools". They still describe the tool's behaviour correctly, so I will leave them alone.

A test should pin down several things:
- the start page for each family and certificate slot, including 17208 for the combined QX slot;
- that Revolution alone offers the separate CA, key and client types;
- that QX over BLE passes false for that third flag to `UploadQxCertificate`;
- that the initial QX message always targets the combined start page with a zeroed 64-byte page, whatever slot was asked for;
- that the validation command carries the Wi-Fi certificate command byte rather than the flashing one;
- that the Revolution upload is invoked with the certificate message ids and the action as a single byte.